The helicopter drop on level 11 cannot be played through in the host. The helicopter hovers too close ahead of the rider, so a thrown package falls short and never lands, even when the throw is well timed. The street-light hazard is also too short to meet the transformer at its flight height. Runs are not repeatable either, because traffic and helicopter lanes change on every start. Testers need a way to fix the randomness for a run, and the throw should reach the helicopter at normal riding speeds.

Right now the scene builder places the helicopter at yPos 8 and zPos 25. I traced the package arc: it travels at 1.5·sqrt(d·g/2), with g equal to 3·mSpeed, which runs from 150 to 700. The arc only gets ahead of the rider when the helicopter leads by more than roughly mSpeed/3.4. At higher speeds, 25 is under that threshold, so the rider catches the package and the throw fails even inside the correct band. At about 100 ahead, the package arrives in around one game second, which matches the slow-motion second at usual speeds. So I'll set zPos to 100 and keep yPos at 8. I'm putting the derivation in a comment because the value looks arbitrary otherwise.

For the street light, the head is the StreetLight child's collider, with local z pointing up. That collider sits lower than the transformer flies. Scaling the child to 3.35 along z lifts the head to the flight height of 31.5 without changing how the root is built.

For repeatability, I'm copying the existing NORDATIA_LEVEL option. If NORDATIA_SEED parses as an int, I call UnityEngine.Random.InitState with it before LevelManager is added. That means every pick made from level start onward, including traffic and heli lanes, comes out the same. A bad or missing value is ignored, so normal runs stay random. The level-11 test should hold the throw button until the slider goes past 0.6, release it in the helicopter's lane, and check that the level is won. It should also check that releasing outside the band loses the level.